A few local variables across the project have cryptic or inconsistent names. The sync-config dialog result is held in `v`, and nearby code uses `client_from_db` and `m_args`-style names. These should be renamed to clear, consistent camelCase names so the intent is readable. Behaviour must stay exactly the same.

In the sync configuration handler, the code fills `configForm` from `DatabaseStuff.GetSyncConfigValue`, shows it modally, and stores the returned `DialogResult` in a variable named `v`. It then checks `v` against `DialogResult.OK` before saving `LogDetail`, `SyncInterval` and the other values. The name `v` says nothing. Renaming it to `result` makes it plain that the branch depends on how the dialog closed. I am doing the same cleanup elsewhere: the token check's `client_from_db` holds an access token rather than a client, and the mutex-name helper's `m_args`/`m_arg_split` use underscores unlike the rest of the code.

This is a pure rename. The comparison, the save calls and the control flow all stay as they are. I am keeping `var` instead of spelling out `DialogResult`, so the declaration style matches the surrounding code. No new test is needed. The existing behaviour is still worth checking: choosing OK saves the values and cancelling saves nothing.